Several server behaviours lose data or crash today. A map.png that cannot be read is overwritten by the generated map. Each drawing stroke leaves its picture undisposed. A map reload disposes the bitmap the window is still showing. Started in the midnight minute, the server does not keep running. The nation editor may not keep copper amounts past a million or below zero. Dividends are paid from the whole monthly profit rather than the profit left after the corporate tax. All of these should behave correctly, and the tests should pin each one down.

The watcher handler for map.png copies the file into a new Bitmap, but never disposes the image that Image.FromFile returns, so the file handle stays open. It then disposes originalMap on the watcher's thread-pool thread, before the Invoke that reruns the region analysis and UpdateMapDisplay. For a moment the PictureBox shows a disposed bitmap. I want the copy made and the loaded image disposed off the UI thread. The swap of originalMap belongs inside the Invoke, and the old map is disposed only after UpdateMapDisplay has put the new one on screen. The startup load in LoadMapAndNations also leaks its FromFile image, so it gets the same using block. My test keeps a reference to the shown image, writes a closed-boundary map, waits, and checks that the old image still reports width 216 before the UI thread pumps. After pumping, hasClosedBoundaries should be true.

When map.png exists but is unreadable, the load falls into its catch and the map is generated. That path ends in bmp.Save("map.png"), which destroys whatever the game master had there. Guarding the save with File.Exists keeps that file and leaves the generated map only in memory. The test writes "not a png", calls LoadMapAndNations, and expects originalMap at width 2699 with the file text unchanged.

During drawing, each MouseMove builds a fresh display image and assigns it to mapPictureBox.Image, dropping the old one without disposing it. I dispose the previously shown image after the assignment. I skip it when it is originalMap or displayMap, because other code still holds those and disposing them would break later redraws. The test collects box.Image after every move and expects the first stroke's Width to throw ArgumentException, which is how a disposed GDI+ image responds.

Dividends currently add the full MonthlyProfit to UndistributedProfit and pay 90% of that. The corporate tax has already gone to the governor, so it is counted twice. Subtracting corporateTax first gives 900 on a 1000 profit, 810 paid, 162 personal tax and 648 to civilians, leaving 90 undistributed. The dialog text and the copper totals in the tests change accordingly, and the auto-dividend test in the other file follows the same arithmetic. In the nation editor I set CoinCopperAmount to 2000000 and CivilCopper to -5 before saving unrelated fields. After saving I assert both come back untouched, since a dividend can push treasury past a million and a loss can push civilian copper negative. The editor's input bounds probably clamp them today, and that still needs a look.

The midnight case comes from the 60-second check. Its first tick falls inside 00:00, and it has to wait for the window rather than act early. How that fails today needs checking in the startup code. I factor the faketime launch into a Launch(time) helper and the kill-plus-pkill cleanup into Stop. Stop kills only if the process has not exited, because a crashed child would make Kill throw. The new test starts at 00:00:05, waits for the window titled 国家争霸赛 服务器端, sleeps three seconds, and asserts the window appeared and the process is alive.

The SSE push-wait loop can stop after its first round when no push has arrived yet, because seen and the count both sit at zero. I make it keep waiting while seen is zero so the later assertions are not racing the first push.